The localization service's lookup hands back a value that every caller has to cast to string before using it as a caption, question or validation message. The lookup should return text directly, so callers use the result as-is and the repeated casts go away.

Right now the delete requirement command's GetConfirmCaption and GetConfirmQuestion cast the result of LocalizationService.Localize to string. Only then do they check whether it starts with "@". If it does, the key is treated as missing and the English text is used instead, "Delete Requirement" or "Are you sure you want to delete the requirement?". The same cast, sometimes written with "as string", appears in many view models. The cause is probably that Localize is declared to return an object. I would rather fix that return type once than keep a cast at every call site or put a helper around the service. With this change the compiler checks the type. Today a hard cast fails only at runtime, and an "as string" quietly gives null.

I keep the "@" fallback as it is. A null result would still throw on StartsWith, and this change does not alter that. Every implementation of the localization service, and any binding that relies on an object result, still needs a look so that it really returns a string. A test should pin down that a key starting with "@" gives the English fallback and that a resolved key comes back unchanged.